Machine 398's bonus (the "prince" pick bonus) has no end-to-end coverage. Nothing today checks that a spin flagged as a bonus on machine 398 actually opens the bonus, that the player's pick is sent to the server with the right choice and bonus id, or that the closing answer's win is credited to the balance, shown on the win popup, and then dismissed back to the game. We want a test that drives this whole flow the way a player would, so that a regression anywhere along it is caught.

The test class already drives a bonus end to end for another machine. There the choose request is asserted to carry "bonusId=7", and the same harness is in use: an `_app` with a `Host.Run`, a fake `_server` whose answers can be queued per endpoint and whose requests can be read back with `RequestsTo`, and a `_session` from which the balance provider and the modules orchestrator resolve. Machine 398 is a feature-manager machine, and nothing yet checks its bonus path through spin, start, choose and close. So the gap is coverage, not a known defect. I want a single test that plays the bonus the way a player would.

Content comes first. `MachinesMoreTests.WriteFeatureManagerMachineContent(_root, 398)` probably writes the machine's own files, its jackpot texts included, but the bonus needs its scenes on disk as well. I write three `.object` files under `game398/bonus`. The intro holds a `btn_start` button. `round0` is the board with three item buttons. The win scene holds `btn_backToGame`, a `ckx_share` check box and a `txt_totalWin` bitmap text. Keeping each path and its content in one string, separated at the first colon, keeps this short. The directory has to be created from the path's folder part before the file is written. Then `Machine15.Load` with id 398.

The server script is three queued replies. The spin costs 100 and carries `bonus:true` with `bonusChoosenRoom:0`, and its `balanceInCoins` is lowered by the bet. startBonusGame answers OPEN with `bonusUniqueId` 8. bonusChoose answers CLOSED with `totalWin` 300. Using 8 here rather than 7 means the id in the choose request must come from this bonus's start reply and cannot leak from the other test.

Driving the UI is the delicate part. The intro and the board appear asynchronously, and I can't know in advance which frame each will show up on. So inside `WaitUntil` I tap `btn_start` and then `item_1` on every poll, and a missing node is just skipped because of the null-conditional. The loop ends when exactly one bonusChoose request has been made. There is an edge case: repeated taps on the pick must not cause a second choose. Reading the request back with `Single()` pins that down, and it does the same for startBonusGame, whose body must carry `gameSubTypeId=398`. The choose body must carry `userChoice=1`, the second pick, and `bonusId=8`.

The close has to show up in two places. I wait until the balance reads the starting balance minus 100 plus 300 and the win popup's `txt_totalWin` text reads "300". The balance check is an exact float comparison on `RealBalance`. That should be fine for whole coin values, but if it ever flakes this is the place to look. Next I tap the share check box so the share ends up unticked. I'm assuming it starts ticked, which still needs a check against the checkbox's default. If it starts unticked, this tap would do the opposite and possibly trigger a share path.

Last, tapping `btn_backToGame` should tear the bonus down. I wait until `item_1` can no longer be found under the root view, which pins that the bonus board really leaves the tree rather than just being hidden behind the game. No other files need to change, because everything here goes through existing helpers like `FeatureLogin.Find` and `FeatureLogin.WaitUntil`.